Two bugs in the snapshot class. The time zone string is wrong: hours and minutes are not zero-padded to two digits, and a zero offset comes out with a minus sign. Also, the frame sequences for video, acoustic and blended images hand out bitmaps that are already disposed once the caller moves to the next frame. Callers should get valid "+HHMM"/"-HHMM" identifiers and bitmaps they can keep and dispose themselves.

GetTimeZoneIdentifier formats the hour and minute parts with "02". In .NET custom numeric formatting that is one zero placeholder followed by a literal '2', not a two-digit width. So 5 hours produces "52" instead of "05", and a value of 0 produces "02". The sign test is v > 0, so UTC (offset 0) gets "-". I want "00" for both fields and v >= 0 so a zero offset gives "+0000". A test should cover a positive offset with single-digit hours, a negative offset with nonzero minutes, and zero.

The three frame iterators wrap each bitmap from VideoFrameAtTime, AcousticImageAtTime and BlendedImageAtTime in a using block around the yield. The iterator resumes and disposes the bitmap as soon as the consumer asks for the next element. Anything that buffers frames, such as a ToList or an encoder that looks ahead, ends up holding dead bitmaps. I considered cloning the bitmap before yielding, but that still leaves the caller owning something. It is simpler to yield the bitmap directly and make the caller responsible for disposing each frame. Any internal consumers of these sequences probably need a look so they dispose each frame rather than leaking it. The example code should also show `using` on loaded snapshots and exported images. A test should collect all frames first and then check that each one still reports valid dimensions.